The helper that turns a hex string into a brush hands back a loosely typed value, so every caller in the layout designer has to cast it to Brush. The helper should return a typed, possibly null brush, so callers need no casts and can see where null arrives.

Today the colour picker in LayoutDesigner builds its swatch rectangle by casting HexColor.Brush(original, black) to Brush. When the text changes, it casts HexColor.Brush(hex, black), falling back to a transparent SolidColorBrush when the call gives null. The casts are there only because the helper's declared return type is looser than Brush. They hide what the helper really produces, and a wrong type would only fail at run time. I plan to change HexColor.Brush so its signature says it returns a nullable Brush. That change lives in the helper's own file. Then both call sites can drop their casts instead of gaining more defensive conversions.

The null cases need care. In the initial swatch, Fill simply takes whatever the helper returns, and a null Fill is probably acceptable for a Rectangle. In the text-change handler, the null-coalescing fallback stays, so an unparseable hex still shows a transparent swatch. The comment there still talks about a cast, which may need rewording. Other callers of HexColor.Brush in the project probably cast too and need a look. A test should check that a valid hex gives a SolidColorBrush of the right colour and that invalid input gives null.